Tree rows whose room has no colour stored (the `odaRenk` value is null or a database null) do not get the AntiqueWhite fallback background. They either paint with a wrong colour or fail while drawing. Any row with a missing or empty colour should fall back to AntiqueWhite.

Right now the custom-draw handler reads `odaRenk` into an `object` and tests `renkId != ""`. That comparison is made between an `object` and a string, so it compares references. It does not compare values. A null value passes the test, and `Convert.ToInt32(null)` gives 0, which paints the row with ARGB 0. A `DBNull` value also passes, and `Convert.ToInt32` then throws. An empty string that is not the interned literal can also slip through, and then the conversion fails on "". Only the exact literal empty string reaches AntiqueWhite.

I want to normalise the value to a string first with `Convert.ToString`, which returns an empty string for null and for `DBNull`. Then I check it with `string.IsNullOrEmpty`. This covers all the missing cases in one condition, so I don't have to list each null form by hand. The rest of the appearance setup stays as it is. A test should check that null, `DBNull.Value` and "" all give AntiqueWhite, and that a stored integer value still gives `Color.FromArgb` of that integer.